The stage scripts call fade and visibility helpers as static utilities, for example NGUIExtention.SetActive(FeadBG, true). Across stages they are called through different holder classes. The calls should read as natural calls on the object itself, so that every stage uses one consistent, readable style and the helper's home class stops mattering at each call site.

In GM_St19's fade-out coroutine, FeadBG is switched on through NGUIExtention.SetActive. Its alpha is then lerped from 0 to 1 over the interval, and each frame that alpha is pushed through NGUIExtention.SetColor before the coroutine loads "Result". GM_St6 does the same things through MyExtention, and GM_St4 makes the same SetActive call through it. The stages differ only in which static class they name, which is noise. I want the calls written as FeadBG.SetActive(true) and FeadBG.SetColor(alpha) so they read the same everywhere.

This probably needs the helpers to be extension methods taking `this` on the fade object's type. That needs a look: an instance SetActive on GameObject would win over any extension, so I must confirm FeadBG's type resolves to the intended helper. I should also check that the alpha-setting behaviour is unchanged. The timing logic, the Lerp bounds and the level load stay as they are. A check should confirm that the fade still reaches full opacity before "Result" loads.